The method that removes an item from the project tree takes its tree node in a parameter called `e`. That name reads like the event-args argument of a WinForms handler, but the method is not a handler. It receives an `UltraTreeNode` and branches on the node's `Tag` to remove buildings, stories, apartments, foils and view categories. The name makes the body hard to follow, especially where `e.Parent` and `e.Parent.Parent` are used. The parameter should have a name that says it is the tree node, and removal behaviour must stay exactly as it is.

`RemoveTreeItem` takes a single `UltraTreeNode` called `e` and dispatches on its `Tag`. A `BBuilding` is detached from its `BEnvironment`, with undo. A `BStory` is removed from its `BBuilding` and from the document. A `BApartment` is dropped from `building.Apartments`. A `BFoil` or `BFoilAEC` is removed from a parent story or a `BFoilShell`. A `ViewCategory` is removed from the document two levels up. Every branch reads `e.Tag`, and most call `e.Parent.Nodes.Remove(e)`. The name `e` is the habitual name for event args in this codebase's framework, so a reader sees `e.Parent.Parent.Tag` and has to stop and check that `e` really is a node and not some args object that wraps one. Nothing is functionally wrong. This is purely about readability.

I'll rename the parameter to `node`. That is the plainest name that matches the type and matches how the body uses it. The foil branch already has a local `parentNode` derived from it, so `node` and `parentNode` read naturally side by side. I considered `treeNode` or `item`. `item` clashes in spirit with the lambda variable `item` used in the story-foil check just above this method, and `treeNode` adds nothing over `node` here. I'm not restructuring the `is` and then `as` pairs into pattern matching or merging branches. Mixing a rename with behavioural restructuring would make the change harder to review, and the goal is zero behaviour change.

The main risk is a missed occurrence. The method body is long, and parts of it sit between the branches I'm focused on: the tail of the story branch and the apartment branch's middle section. I need to rename every use of `e` inside the method, including any in those stretches. I must not touch lambda parameters or unrelated locals that might also be called `e` elsewhere in the file. A leftover `e` won't compile, because no other `e` is in scope there, so the compiler will flag anything I miss. The opposite mistake of renaming something outside the method is what I must guard against. Callers probably pass the node positionally. Still, I should check the same file for any call that uses a named argument `e:`, since that would break.

Semantics are untouched. The early returns stay in place: a building whose parent isn't a `BEnvironment`, a story or apartment without a `BBuilding` parent, a foil that fails the `as BFoil` cast, and the last layer of a story that isn't a `BFoilSubShell`. The re-check of a sole remaining unchecked layer keeps working, and so does the category branch that refreshes the document node without removing the category's own node. Only the identifier changes.

No new test is strictly needed for a rename. The meaningful check is that the project builds and that any existing coverage of tree removal still passes. If I wanted one, I'd pin down one case per tag type: the node leaves its parent's `Nodes`, and the model object leaves its container. I'd also cover the guarded cases, a building under a non-environment parent and a story's last layer, and confirm they still leave both tree and model untouched.